Error popups on the login page pass an empty string as the error code whenever they have no code to show, such as for "cannot be opened", a blank clerk number, or a common error. This padding is noise at every call site. Callers with no code should be able to pass just the message and see the same popup as today.

In the login page, the calls to PosMain's showErrorPopup pass a message plus a literal empty string. They do this for Message.ERROR_NOTBEOPENED, for the "점원번호가 공란입니다" blank clerk-number check, and for Message.CAPTION_ERROR_COMMON. The empty string only exists because the method currently requires a code. In PosMain, showErrorPopup is being changed so that code defaults to "", and it still forwards both values to ErrorPopup.Show. Removing the trailing "" here therefore leaves behaviour exactly as it is.

I prefer a default parameter to a second overload, because one signature keeps things simple and callers that do pass a real code are untouched. Other pages probably pass "" the same way, and those calls could be trimmed too, but leaving them alone does no harm. A test should pin down two things: an empty clerk number still focuses sawonNumber and shows the blank-number message, and the popup's code is empty in that case just as before.